The code-built test scenes have drifted from what the real scene files hold. The race scene carries a shop panel it doesn't have, plus a sun, mesh renderers and a light that nothing relies on. The garage and race scenes each set up the car prefab's body their own way. Every placeholder sprite is one shared, cached object, so the race scene keeps its own helper for named sprites. The builders should match the real scenes again, with one shared car body and a distinct, nameable placeholder per slot.

Today `SceneKit.Blank()` caches one sprite named "blank" and hands the same object to every caller. Views holding placeholders therefore all share an identity, and a check that tells one slot's sprite from another's can't work. That is probably why PlayScene has its own `Named` helper. I'll make `Blank` build a fresh sprite on each call, with an optional name defaulting to "blank", and drop `Named` in favour of it. `Blanks(count)` probably then yields distinct sprites too, and I still need to check its callers are fine with that. The car prefab root, a "Car"+id object with a `PlayShare` and a Standard body material, is written out in both GarageScene and PlayScene, so it moves into SceneKit. PlayScene then adds its rigidbody, box and parts on top of that.

The rest is trimming to what the scenes hold. The race scene has no shop panel, so `SceneKit.Shop` becomes the garage's alone and the summary comments say so. The sun light, the card colours and the mesh renderers on AI cars, cards and the player body go, along with the `Light` on `carLight`. `Canvas()` stops adding `Canvas` explicitly. `CanvasScaler` probably pulls it in as a required component, but I should confirm the canvas still ends up with one. Tests should pin down that two `Blank` calls return different sprites carrying the given names, and that both scenes still build with working car prefabs.